At hall startup the match notice windows (the game-start notice and the sign-up "come on" prompt) and the PvP result window's panel and text label are all visible. They should stay hidden until a match starts, a sign-up call comes, or a PvP game ends, so they don't clutter the hall or game screens.

During hall setup the code already reparents GameInfoWin under FishJoy and hides FishJoy/PVPWindow and the RankWindow. Other pop-ups are left in whatever state the scene loads them: the Window child of JoyGameStartNorify, the Comeon child of JoySignNotify, and the Window and TextLabel children of GameResultWin's instance. The notices and the result are meant to open their windows only when told, so at rest those children must be hidden. I am deactivating the inner children rather than the root objects. The roots probably carry the scripts that listen for the server's messages, and switching a root off would stop those from running. The odd "Norify" spelling is the existing object name, so the lookup has to match it. Each Find returns null if its path is wrong, so the paths must be exact.

The tests should cover the full flow. A PvP sign-up refused for lack of gold leaves no match, and one with enough gold takes the fee. Leaving then shows GameResultWin with the game's score and rank. A score match shows its start notice when the run begins and shows the result at its end. The handlers that make these windows visible on demand probably need a check.